The headless test harness can only print the board and quit, so nothing in the game can be played from a test. Moves, illegal clicks, the computer taking its turn, passes, game over and the Undo button all go untested. I want the command line to accept "tap R C" (a click on the square at row R, column C) and "undo" (the board's Undo button), with the usage text updated to match. Bad input should be refused. With that in place, tests should cover real play, and also the board's flipping rules and the search.

Right now Program.Command splits the line into words and acts only when the whole line is the single word "debug", which prints the board through GameDebug.PrintBoard. Anything else falls to the else branch, which probably prints USAGE and reports failure. USAGE reads "usage: debug | quit". The tests can start a game and read Program.Screen, but they cannot make a move. Everything a player actually does stays out of reach.

I want the new commands to go through the same path a real click takes, not to call Board.Play directly. For "tap", I look through the Piece components under BoardView.INSTANCE, find the one whose Row and Column match, and send it "OnMouseDown", as the engine would. For "undo", I send "Undo" to the board view's game object, which is what the button does. That way a test exercises the turn text, the marker, sounds, the computer reply and ads. Calling Board.Play would only check the rules, and those can be tested on a bare Board anyway.

Parsing has to be strict. "tap" needs exactly two integers, each at least 0 and below Board.SIZE. Otherwise the line goes to the usage branch, so "tap 8 0" and "tap 1" both return false. An illegal square is different: it is still a valid command, so Command returns true, and the game should play its illegal sound and leave the screen as it was. The test compares the whole screen before and after to check this. I also pull the first word into a local so an empty line doesn't index out of range. "debug" keeps requiring exactly one word.

Several tests need a board that is not the opening position, so I'm adding a Position helper. It calls Init, clears Blacks and Whites, fills Pieces from rows of X, O and dots (missing rows count as empty), and ends with FindLegal. I can then apply it to Engine.Current.Board and redraw through BoardView.INSTANCE.DrawBoard. That lets me set up a position where white must pass after black's move and then black's next move ends the game. In that test I check "PASSED", the pass and game-over sounds, the interstitial being shown, and that undo after game over changes nothing.

For the computer side I set the "WHITE" or "BLACK" PlayerPrefs before starting. With the computer as white, one tap should give a full reply: player 1's turn again, three pieces each, the white sound, and every Thinking renderer turned off. With the computer as black, it moves first, so the screen opens on player 2 with four against one. The undo test checks that undo at the start is a no-op, and that with a computer opponent a single undo goes back past its reply to before the human move.

Two tests use a plain Board. One gives GenMove(1) a crowded position and checks that after its move, white has no corner among its legal moves except possibly (0,0). The other surrounds a black placement at (2,2) with white in all eight directions. Playing an occupied square, the wrong colour, and an isolated square must all fail and leave the eight whites untouched. The real move must reverse all eight and leave 17 blacks and no whites.